The withholding-tax row type in this payroll code is set with a bare magic number (10) instead of a named value. The same applies to run types, wage types and insurance kinds across the calculation. This makes the meaning unclear and drift easy. The code should use the named enumeration values already defined for these fields, and behaviour must stay the same.

Here `lcLohndatenQST.AMALAZeilenTyp` is assigned the literal 10, and the comment says monthly runs write row type 10 and carnet runs write 30. Elsewhere the balancing code writes 20 for correction lines. The numbers carry meaning, but nothing ties them to a definition. I'll replace the literal with `(int)AMAMOLOLohndatenQST.AMAMOEnumZeilenTyp.Normal`. This follows the pattern the code already uses, for example `AMAMOEnumQSTBerechnungsModellTyp.Jahresmodell` cast to int.

The field stays an int, so the cast is required. I'm not changing the field's type because that would spread much further. I need to confirm that `Normal` really maps to 10, otherwise stored row types would silently change. The sibling files get the same treatment for run types, wage types, insurance kind and QST settlement. Some literal comparisons, such as `AMAMQSTAbrechnungsverfahren == 1`, probably still need a look. A test should assert that a monthly run still stores row type 10.